On the profile identity/licence editing screen, the save/submit action can become enabled even when no country has been selected. The form should only be submittable once a country is chosen, so users cannot send incomplete identity details.

The enabled state of the command is derived from a WhenAny-style observable over several view-model properties. Those are the edit-permission flag, the licence image paths for back and selfie, the expiry date value, and a few others. The combining lambda returns false if editing is not allowed, then runs validations such as ValidateExpiryDateCommand and ExpiryDateValue.Validate(). Country is never observed, so picking or clearing a country neither re-evaluates the condition nor blocks it.

I'll add vm => vm.Country as another observed expression and extend the selector's discard parameters to match the new arity. After the expiry-date validation I'll return false when Country is null. Observing the property matters as much as the check does. A null check alone, without the subscription, would leave the command stale until some other field changed. Country probably raises property-changed notifications, but that still needs a look. A test should confirm that the command is disabled with a null Country and every other field valid, and that it becomes enabled once a country is set.